The delivery tracker view model is much longer than its content warrants. Each bound property spreads a trivial getter and setter over several lines, blank lines separate one-line members, Init has a full block body, and there is an unused using directive. Sibling view models are being tightened the same way, so this file should match them. It should read compactly and consistently, with no change at all to behaviour, bindings or navigation, so the delivery screens keep working as they do now.

Right now DispatchStatusViewModel declares Order and DispatchStatusUpdated as full multi-line properties that just call SetProperty behind a private setter. Init(string orderId) is a block that assigns one field. Blank lines sit between the command and computed properties. The file also imports System, and as far as I can tell nothing in it needs that; I'll let the compiler confirm. The class summary is wrapped over several lines, and DispatchStatusUpdated and OnResume each carry short doc comments.

I'll collapse the two bound properties to single-line get/private set forms that still go through SetProperty, so change notification and setter visibility stay exactly as they are. Init becomes expression-bodied, the blank lines between one-liners go, and the unused System import goes. I'm also dropping the member comments on DispatchStatusUpdated and OnResume. The class summary, reflowed, still says the status is read on every return to the screen and by UpdateStatusCommand, so that behaviour stays documented in one place. The purpose of DispatchStatusUpdated as a signal for the tracker's bindings does lose its comment, so I accept that small loss of explanation. The obvious alternative is converting these to auto-properties, but that would bypass SetProperty and stop notifications, so I won't do it.

This file needs no other edits. LoadAsync, OnResume's body, SummaryCommand's navigation with orderId, and DeliveryState's fallback to DeliveryState.Unknown all stay untouched. A test should show that setting Order and DispatchStatusUpdated still raises PropertyChanged and that Init still stores the id passed on to DispatchSummaryViewModel. A clean build should also confirm that removing the System import broke nothing.